The manifest parsing loops across the AppVManifestClasses readers copy the reader's node type into a local that is used exactly once and then switched on. There are also redundant int casts on literals. I'd like this noise removed so the parsers read more cleanly, with no change in behavior.

In both ReadXml-style loops in this file, every iteration of the while over xR.Read() stores xR.NodeType into a local nType and immediately switches on it. The local is not referenced anywhere else in the loop body, and nothing moves the reader between the assignment and the switch, so it adds nothing. Switching directly on xR.NodeType yields the same value and the same case dispatch, and the Element branch with Added_Package.ElementStripAndUpper(xR.Name) stays as is.

I'm keeping this purely mechanical. I'm not restructuring the loops or merging the duplicated parsing logic, because that would risk changing which sub-elements get consumed or flagged as unknown. The same pattern repeats in the sibling manifest classes, so I'm applying the identical edit there for consistency, along with dropping the (int) casts on literal DumpToEventlog arguments. Testing should confirm that a representative manifest parses to the same object graph and return value as before.